When addTextMsg or AppendToTextEnd is called several times in quick succession, some messages never show up in the control's text. Every message should appear, in the order the calls were made, so the on-screen log is complete and can be trusted.

Right now addTextMsg reads Text, builds the new string and assigns it back to Text. AppendToTextEnd does the same with the message at the end. The existing comment says the write is deferred. That is probably the Text setter posting the update to the Dispatcher, though I still need to confirm it. If so, two quick calls both read the same old value, and the later write overwrites the earlier one, so a message is lost. My fix is to put the read and the write together in a single Dispatcher.BeginInvoke. Each queued operation then sees the result of the one before it.

Inside that callback I use GetValue and SetValue on TextProperty directly, not the Text property. If the setter defers on its own, going through it would open the gap again. I rule out Dispatcher.Invoke because it blocks callers and risks deadlock from background threads. A lock does not help either, because the write still happens later. Concatenating a null initial value gives an empty string in C#, so the first message works.

One behaviour changes: the text now updates after the call returns, so any caller that reads Text right after calling needs a look. A test should call each method twice in a row, pump the dispatcher, and check that both messages are present and in the right order. It should also interleave the two methods.